The carpet editor helpers no longer compile. The enum-to-table helper that fills the Units lookup has moved from the controller's dbHelper to the persistent-objects dbHelper, but this file still calls it at the old location. In the same file, the `Helpers.CarpetInfos` references probably no longer resolve cleanly. I want the file to build again with no change in behaviour. The Units drop-down in the tasks grid should still list every unit by description, and task pricing and recalculation should work as before. Without this, the whole UI project fails to build.

This file sits in `Namespace Helpers` and wires up the carpet editor. It recalculates a carpet's tasks in several places: when the carpet is saved or packed, when certain editors commit a value, when a toggle switch is flipped by the user, and when a task row's unit or quantity changes. Each of these spots does the same thing. It opens a `With New Helpers.CarpetInfos(...)` block and calls `CalculateTasks(False, ServiceInfos.UpdateOption.All)` or `CalculateTask(task, False, Nothing, False)`, catching `PriceNotFound` where a single task is priced. Separately, the Units repository item `riGridUnits` gets its data source from `NortaVan.Data.Controler.dbHelper.EnumTable(GetType(General.Units), Enumerations.Units.ResourceManager, False, False, Nothing)`. Its value member is `OID` and its display member is `DES`.

The direct cause of the break is that `EnumTable` now lives on `NortaVan.Data.PersistentObjects.dbHelper`. The other editors that build the same Units lookup, and the CarpetStates checked combo, are being moved to that location too. Only the call target changes; the arguments stay identical.

I am not moving everything off `Data.Controler.dbHelper`. `NewUnitOfWork` is still called there elsewhere, so only the enum table helper has relocated. I am also not adding an import for the persistent-objects namespace. Other files in this reshuffle fully qualify `Carpet` and `Service` from `Data.PersistentObjects.Model`, which suggests that names are becoming ambiguous across these namespaces. A full qualification on the one `EnumTable` call is the least risky choice.

The `Helpers.CarpetInfos` qualifier is the second problem. This code already sits inside `Namespace Helpers`, so `CarpetInfos` should be reachable without the prefix. The prefix makes the compiler resolve `Helpers` first, and with the namespace changes around it, that name probably no longer binds to this namespace unambiguously. Dropping the qualifier to a plain `CarpetInfos` removes that lookup step and keeps the same type. I still need to check that no other `CarpetInfos` is brought into scope by an import, because then the short name would become ambiguous instead. The calls inside the `With` blocks stay untouched, so the recalculation, the `iReceipt` date arithmetic for units 8, 9 and 10, and the `PriceNotFound` handling behave as before.

Beyond this file, every other caller of the old `EnumTable` location has to move too. The record editor's `ri_Units`, `uc_Carpets`' `riUnits` and `uc_CleanStorage`'s statuses combo are being updated alongside this file. I should search the project for any remaining `Controler.dbHelper.EnumTable` or `Helpers.CarpetInfos` references, since those will fail the same way.

For testing, the build itself is the first check. After that, opening a carpet in the editor should show the Units lookup with the `OID` column hidden and `DES` visible, listing every unit in `General.Units`. Changing a task's unit should reprice the task through `CalculateTask`, and a missing price should still raise `PriceNotFound` and be handled. Flipping the toggle as a user should recalculate all tasks and refresh the rows, while rebinding a record should not. For a task whose unit is Day, editing the quantity should still set `QuantitySK` to the days between the invoice's `PUBLISHED` date and today.